Several cutting-plan types still carry opaque numbered names, such as FentavanGClass129 and FentavanGClass92. These names say nothing about what the types hold, so code like CutPlanNest's cut-checking helpers and the cut result accessor is hard to read and review. The types should get descriptive names that say what they represent, and every use across the project should follow. Behaviour must not change.

In CutPlanNest, the field gclass129_0 and the accessors method_73 and method_74 use FentavanGClass129. That class keeps a list of cut line elements and builds a drawing of them lazily, so it is really the cut result. CheckCutLine and CheckPartCuts take a FentavanGClass92, which is that lazily built geometry: global cut lines, plus lines recorded per part. I will rename the two classes to CutResult and CutGeometry. The element type FentavanGClass130 becomes CutLineNode, the tree node FentavanGClass87 becomes CutTreeNode, and the layout FentavanGClass139 becomes CuttingPattern. I rename the types rather than wrap them or add aliases. An alias would leave the opaque name as the real one and add a second name to keep in step.

The change is purely nominal, so every reference has to move with it. That covers FentavanManager's fields, constructor and method_25/method_26, the InitOptimizeData signature, and PartNester's cut-chain and layout helpers. Files not open to me probably reference these types too, and a full build will find any I miss. I leave member names such as gclass129_0 and method_73 alone to keep the scope small. Renaming them would touch callers I have not checked. A test needs nothing new. The existing checks should pass unchanged, and the main thing to confirm is a clean compile.